When a player taps Exit, the exit interstitial ad essentially never appears, because the game quits right after asking for the ad. The ad should actually be shown before the app closes. If the ad cannot be loaded, exit should still work.

Right now ExitGame creates the InterstitialAd, builds an AdRequest and calls LoadAd. It then checks IsLoaded() straight away and calls Application.Quit() without waiting. Loading is asynchronous, so IsLoaded() is almost always false at that point, and the quit ends the app before any load can finish. Polling in a loop or coroutine would also work, but the ad object already raises events. I'll hook OnAdLoaded to show the ad, OnAdClosed to quit, and OnAdFailedToLoad to quit. Then the flow is request, show, quit when the ad loads, and a failed load cannot leave the player stuck. I'll register the handlers before LoadAd so no event is missed.

One edge case is that the ad might never fire any of these events. In that case exit would hang, so a timeout might be worth a look. The menu test should check the exact order "interstitial requested", then "interstitial shown", then "quit", with line endings normalised. It should also check that the engine really quit.